The Vigenère encryption routine is hard to read. It has a misspelled length variable, "keylenght". It calls each plaintext character "cipherText". It writes the result back into the input parameter before returning it. The misspelling also appears in another cipher routine in the project. The behaviour should stay exactly the same while the names say what they hold.

Right now the routine goes through input and pairs each character with key[i % keylenght], lowercased. Letters are shifted by the key letter's offset from 'a' inside their own case range, and other characters are passed through unchanged. The variable that holds the character being read is called cipherText, but it is plaintext, which makes the shift formula confusing. At the end the code assigns result to input and returns input, which adds nothing. I'll rename keylenght to keyLength, rename cipherText to currentChar, and return result directly. The keyLength > 0 guard in the loop condition stays, so an empty key still gives an empty string.

The other routine that loops over the de-duplicated, uppercased key has the same keylenght spelling. I'll rename it there too so the project is consistent. A test should confirm that the output is unchanged for mixed case, non-letter characters, and an empty key.